StopQueue on the async WQueue can hang indefinitely when items are still pending that the worker never gets to. Stopping should wait only for the item currently being processed and then return, so that shutdown cannot block forever behind a backlog.

Right now StopQueue spins while m_procesing is true or m_innerQueue.Count is above zero, sleeping 10 ms each round, and it does this while holding m_syncObject. If anything is left in the inner queue that will never be started, the count never reaches zero and StopQueue never returns. Because the lock stays held, EnqueueItem, Contains and ClearPendingData block along with it. Shutdown should not depend on the backlog draining, so I will drop the queue-count condition and wait only on m_procesing. I will also update the comment so it no longer says pending items are waited for.

The test has to reproduce the hang deterministically. I reset the collector's gate so processing of "a" blocks, and wait until Contains("a") is false so I know it has been taken. Then I enqueue "bad", "b", null and "y". I probably expect null to be an item the worker never gets past, which would leave the queue count above zero. A background thread opens the gate after a short delay. StopQueue runs on a Task with a 5000 ms timeout, so a regression fails the test instead of hanging the suite. The test should still show that "a", "bad" and "b" are collected.